The native-call wrappers for MaterialChain, and the other wrapper classes that go through the same interop layer, pass the exception slot to the IL2CPP runtime-invoke binding by reference. That slot is output-only: the native side always writes whether an exception occurred and never reads it. Each wrapper needs to pass the slot in the way the binding declares it, so that the project builds and the compiler can see the contract. Behaviour should not change. Native exceptions should still be rethrown as managed ones, and results should still be unboxed exactly as they are now.

Every wrapper method in MaterialChain follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds a stack-allocated argument array, or passes null when there are no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static operators), the arguments, and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. This covers the constructor, AddSceneReferences, RemoveDeletedRenderers, Release, HasRenderer, the IEquatable Equals, and both op_Equality and op_Inequality. The ones that return a bool unbox the result and test its first byte against zero.

The exception parameter is purely an output. The runtime fills it with a native exception pointer or leaves it zero, and the caller only ever reads it afterwards. The invoke binding probably declares that parameter as `out IntPtr`. If so, a `ref` argument does not compile, because C# treats a ref/out mismatch as an error. Nothing is wrong at run time. The call sites just have to say `out exc` so they match the declaration.

I considered two other ways to keep the code building. One is a `ref` overload of the binding. The other is to switch the binding back to `ref`. Either would hide the fact that the callee always assigns the value, and the first would leave two entry points that do the same thing. Using `out` at the call sites is the smaller change, and it states the real contract. The existing `IntPtr exc = default(IntPtr)` initialisers become redundant with `out`, but they are harmless, and I'll leave them as they are to keep the edit mechanical. The argument arrays stay untouched: the unboxed KeyValuePair pointer in the constructor and AddSceneReferences, the renderer or other pointers, and the null array for parameterless methods. So do the virtual-method lookups and the `IntPtr.Zero` instance for statics.

The same call pattern appears in other wrapper classes, including IOResult, InviteMetadata, WindowsWebPlugin and GameChoicesLocalisationDatabase, and they need the identical edit. IOResult names its exception variable `intPtr` or `intPtr2` rather than `exc`, so a search for `ref exc` alone would miss those calls. I'll search for every call to `il2cpp_runtime_invoke` across the project and check each one's final argument. Any call still passing `ref` fails to compile, so the build itself confirms that nothing is left over.

There are a few edge cases I want to keep intact. The static operators pass `IntPtr.Zero` as the instance and may pass zero operand pointers, and that has to keep working. The comments next to those calls note that a null operand becomes a zero pointer instead of throwing. In the constructor, unboxing a null pair throws before the invoke is reached, so `exc` is never read on that path. That doesn't matter for `out`, because the variable is never consumed unless the call ran. Where the wrapper calls `Il2CppObjectBaseToPtrNotNull(this)` before the invoke, that early check stays as well.

A test should show that the wrappers still behave the same across the invoke boundary. A successful call, such as HasRenderer with a known renderer, should return the expected bool and raise nothing. A native method that throws should still surface a managed exception through `RaiseExceptionIfNecessary`. Both operators should still give opposite answers for the same pair, including when one operand is null. Beyond that, the main check is a clean build of every project that uses the binding.